A value field's format settings let users set a currency, turn grouping off, and choose fraction digits. Today the pivot's display texts ignore these and use only the format string with the current culture. Member and cell texts should honour those settings so users see the formatting they configured.

Where a member's FormattedText is built, the code calls Intl.GetNumericFormat with only format.Format. That holds for a numeric string parsed with the invariant culture, for the NaN fallback, and for a value converted with Convert.ToDouble. Only the format string reaches the formatter, so the Currency, UseGrouping and fraction-digit settings on the same FormatSettings are lost. The formatter is gaining an optional settings argument that builds a per-field culture. I will pass the whole format object at all three call sites. The null check on val and the invariant parsing stay as they are. An optional parameter keeps other callers working and avoids copying culture logic here.

The same object has to reach the percentage "difference from" calculations. The Excel export must also use it both for its zero-value comparison and for its NumberFormat culture. Otherwise the export's comparison would no longer match the text the grid shows. Tests should check a currency code shown as its symbol, grouping turned off, and the fraction digits filling in the decimals when the format string gives none. The NaN text should still read "NaN".